Every UI property and relay command currently needs a hand-typed name string for its unique ID. That name duplicates the member it is stored in and can drift out of step with it. The ID should instead come from the holding field or auto-property's name, with no string to write.

Right now RCCA has one constructor, which takes an owner and a name and builds its UniqueID from them. UniqueID itself takes a name up front. To let callers leave the name out, UniqueID is getting an owner-only form whose Name is found lazily. On first read it searches the owner's instance fields for the holder whose ID is this same instance, and it strips the auto-property backing-field brackets. RCCA then needs a way to accept a ready-made UniqueID instead of building one. So I am adding a UniqueID-taking constructor and chaining the existing (owner, name) one into it. That keeps the flag logic, where skipTAFAction forces both bypass flags, in a single place.

I also have to wire the base classes' parameterless UID() and RCCA() helpers. Relay commands and UI properties need to expose their ID so the search can match by reference. The edge case is that Name reads empty while the owner's constructor still runs, before the holder is stored. A test should check that a command stored in a field or auto-property gets that member's name, that the named path still behaves the same, and that the bypass flags still follow skipTAFAction.